The kitchen game's test suite stops short of several recipe steps that depend on continuous gestures or on strict object placement. Nothing checks that the rolling pin only counts strokes made over the dough and needs enough of them. Nothing checks that pancakes move to the plate one at a time, that the worktop spatula counts only wide strokes across the bowl, that yolk-only and white-only egg steps take the correct half, or that a kept bowl can only move during its own step and only onto the hob or worktop. These behaviours are easy to break without anyone noticing. They need regression coverage.

The existing tests drive the "cuisine" scene through a Play harness using text commands such as tap, drag, down, up, move and "frames N". They then check the emitted lines and the KidECook_globales state. The host's move command waits for a still scene after each step. That is fine for a handful of moves but slow when a gesture needs dozens or hundreds of strokes. The rolling pin, for example, has to get past 160 counted moves. For those cases I'll add a small helper that sets Input.mousePosition from a world point through m_ViewCamera.WorldToScreenPoint and then runs one frame. It returns the lines so that the frame which completes a step can still be asserted on. The helper needs System.Collections.Generic for List<string>.

Several recipes share setup work, so I'll factor two pieces into helpers. Whisking presses on batteur_doigt and makes 52 strokes, which is past the 50 a whisk step requires. Butter reuses the existing Coupe helper to cut four slices and drags each rondelle into the glass bowl, called "confiture" here. Egg breaking already has Oeuf, and the flan walkthrough already has flan_debut, so I'll reuse both.

For the rolling pin I first stroke off to the side at x = 1. nb_move should stay at 0 there, which shows that only strokes over the dough count. Next come 50 stroke pairs over the dough, then a lift of the pin, then 30 more pairs. The count should then equal 160 exactly and commande_script should still read APPLYROULEAU. The step should only finish on the next stroke. That pins down the "more than 160" threshold and shows that lifting the pin does not reset the count. I take the finishing frame together with the up. I expect the dough sprite to switch to rouleau_pate_tarte_04 and the next instruction text to appear.

For pancakes the crepe should appear in the pan after 200 frames. Dropping it on the logo should move nothing, and dropping it on the plate should stack it at the given coordinate while the next crepe appears in the pan. After four crepes the script should be in KEEPCREPES. The fifth crepe should stack one step higher, hide crepe_poele and ask for the hob to be switched off, and no sixth crepe should appear. The fifth one is the edge case: it has to end the sequence instead of spawning another crepe.

For the spatula, short strokes at ±0.08 should count nothing and wide ones at ±0.5 should count. The spatula's local position should come out clamped at (0.26, -0.33). The step should still be in APPLYSPATULE after 20 wide strokes and finish on the next one. For eggs, the yolk recipe should ignore a tap on the white half and accept the yolk, with index_jaune_oeuf at 1 and no white shown. The white recipe is the mirror case: tapping the yolk does nothing, tapping the white shows fond_blanc_oeuf0, and index_jaune_oeuf stays at 0. Restart switches between the two recipes.

For the kept caramel bowl I take the flan prefix of 14 commands and check that placesaladiers[0] is 1. Dragging the bowl before its step should not move it. Once the mould is placed, a drop on the logo should return it to its shelf position with no text while the script stays at PDTPUTKEPTCARAMEL. A drop on the worktop should hide the bowl, show the caramel in the mould, advance the instruction and free the shelf slot to -1. Coordinates and message strings come from the game's current behaviour, so these tests serve as regression pins rather than specs.